The conversion code no longer builds. It refers to unit, output and source-format values by names the shared enums do not define. The millimetre, centimetre and other unit cases, the opt re-packaging export, and the STL source type are all referenced by old spellings. Other parts of the project are also being moved to the current enum names. This file needs to use the same names so the application compiles again. Every conversion must behave exactly as before: the same unit factors, the same routing for opt exports and STL files, and the same progress and status reporting.

This file names three enums, and in each case it uses member names that do not match the shared definitions. The default for the unit parameter of StartTrans and the unit-to-factor switch use UnitType.eMillimeter, eCentimeter, eDecimeter, eMeter, eInch, eFoot, eYard and eMile. The routine that dispatches conversions checks OutputType.eOpt in two places. The first decides whether to call ProcessOpt instead of switching on the source type. The second decides which progress and status updates to queue once a conversion succeeds. ProcessOpt also uses OutputType.eOpt as its default export type. The STL path uses ConvertType.eSTL in the dispatch switch and again inside ProcessStl, where it is passed to CheckError and ProcessObj.

The enum file uses other names. OutputType has eOutOpt under its opt comment. ConvertType has its own eOpt, which is a source format and not an export. The unit members are probably the short forms eMM, eCM, eDM, eM, eIN, eFT, eYD and eMI, and the STL source is probably eStl. I still need to check both of those against the enum before I finish. Because the names differ, this file cannot compile. Nothing about the logic is wrong.

I could add the long names to the enums as aliases so this file stays untouched. I won't. The enum is shared. Other files are already moving to the current names: DbUpdateQueue compares against eOutOpt, and the service and the task record are switching to eGlzip. Aliases would create two names for one value, and the opt case would get especially confusing because ConvertType.eOpt and OutputType.eOpt would both exist and mean different things. The better fix is to rename the references here and leave the enum as it is.

Renaming must not change behaviour. The unit switch has to return the same factors: 1 for millimetres, 0.1, 0.01, 0.001, 0.0393701, 0.0032808, 0.0010936 and 6.2137e-07, with 1 as the default. The millimetre default in StartTrans stays millimetres. For opt, I have to replace OutputType.eOpt with OutputType.eOutOpt in both places and never with ConvertType.eOpt. If the two branches disagreed, an opt export could go through ProcessOpt and then queue the wrong completion updates, or the reverse. DbUpdateQueue now lets rows with LightweightType 2 take progress only from eOutOpt, so the value this file sends for opt exports has to be exactly that member. Both success branches also need to keep queuing progress 100 before status 100.

Other places need attention too. The callers that pass OutputType values into StartTrans are being changed separately. The tree code and the view that checks Revit and Microstation source types are switching to current names as well. Any remaining reference in this file to a stale member will show up as a compile error, so a clean build is the first check that nothing was missed. The STL rename has to cover all three call sites, so that CheckError and ProcessObj receive the same source type the dispatch matched on.

A test should check each UnitType member against its factor, plus the default case. It should confirm that an export of type OutputType.eOutOpt goes to ProcessOpt and that any other export type dispatches on the source type. It should also confirm that a ConvertType.eStl task reaches ProcessStl. Finally, for a successful opt export, it should assert that the queued updates are progress 100 followed by status 100, tagged with eOutOpt, so that DbUpdateQueue applies them to export rows with LightweightType 2.